Some paint paths cast raw integers to enums where they pass enum arguments. The group bar header alignment is set to (ButtonTextAlign)3, and the render-style lookup is passed (GrapeCity.Spreadsheet.CellRenderOptions)1. Readers cannot tell what these values mean, and the code will silently break if the enum values ever shift. These calls should use the named enum members, with exactly the same behavior.

In the group bar painting, the code temporarily sets columnHeaderRenderer.TextAlign to (ButtonTextAlign)3 before calling PaintGroupBarCell. A finally block restores it afterwards. In the viewport cell painting, when a BaseCellType does not use LegacyTextRenderCore, the code calls workbook.Styles.GetRenderStyle with (CellRenderOptions)1. Both are bare numeric casts. The value 3 of ButtonTextAlign is TextRightPictLeft, and the value 1 of CellRenderOptions is CalculatedStyle. I replace each cast with its named member. The numbers stay the same, so painting does not change. What changes is that the intent is now readable.

I could add a comment next to each cast instead, but a named member checks itself against the enum and a comment does not. The same cleanup is going on in other places. Worksheet locks become SelectUnlockedCells, MoveRows and MoveColumns. WorksheetType 4 becomes ChartSheet. FormatOptions 4 becomes Date1904. The modifier masks become Keys values. Before I switch, I must confirm that each member really has the value the cast used, because a wrong pick would change behavior quietly. The Keys change is the one to watch: 131072 is Control, not Alt as the old comment says, so the editor-focus check still tests the same keys. That needs a deliberate look rather than being treated as a plain rename. The two edits here keep their numbers. A test should pin down that group bar headers still render right-text/left-picture and that non-legacy cells still get the calculated style.